Several local variables in the FFT helper class have misleading names. The constant named `pi` actually holds 2π. The variable named `sqrt` holds the reciprocal square root used for scaling. The array built from `Math.Atan2` in the phase routine is named `amp`, as if it held amplitudes. Anyone reading or maintaining the transform code can be misled by these names. Rename them to reflect what they contain, and clean up a redundant cast, without changing any numeric behaviour.

The constructor computes `w = -pi / len` with `pi` defined as `2 * Math.PI`, so the name hides that the twiddle step is −2π/N. The inverse path stores `1 / Math.Sqrt( m_length )` in a variable called `sqrt`, which reads as if the values were multiplied by √N rather than divided by it. The comment already says this is symmetric 1/√N scaling. The phase routine fills `amp` with `Math.Atan2( imag[i], real[i] )`, which is a phase in radians, not an amplitude. I'll rename these to `twoPi`, `scale` and `phase`. All three are locals, so the renames stay inside their methods and need no caller changes.

Separately, `xe = (double)(count - 1)` casts an integer expression to double explicitly. Assuming `xe` is declared double, the implicit conversion gives the same value, so I'll drop the cast; I should confirm that declaration. None of this should alter results: the same expressions are evaluated in the same order. A regression test would compare forward and inverse transform outputs and the phase array against values captured before the rename, expecting exact equality. It would also check that round-tripping a known signal still reproduces it under the 1/√N convention.